If a player clears every building from a plot and saves, the plot's old save file stays on disk, so the removed buildings come back on reload. Also, a plot once marked as having no save file stays marked on later loads. Saves should reflect what the player left.

When saving, the loop over globalBuildingInGrid.ListPlotBuilding skips a plot if it is null or if its ListBuilding count is zero. The file name is "PlotBuilding" plus the index, and CreateBuildingData opens that same name, so skipping an emptied plot leaves the previous file in place. On the next load that stale file is read back, and the buildings the player removed reappear. I'll narrow the skip to null plots only, so an empty plot writes an empty building list over the old file. Null plots still keep their old files, as they do now, and I'll update the comment to say so.

On load, isNewPlot[i] is only ever set to true when building is null and is never cleared. If the array outlives a single load, a plot that later gains a file still reads as new. I'll assign the flag from building == null each time, so it is true or false on every pass.

A test should empty a plot, save, reload, and check that it has no buildings. It should also load twice with the file missing and then present, and check that isNewPlot goes back to false.